In the main window, pressing Delete or Ctrl+C while typing in a preview text box removes or completes the current action instead of deleting or copying text. Users lose actions while editing. These keys should act on the text inside text boxes.

The fix belongs in the form's command-key handling. The new regression test has to press real keys in the preview text box on the virtual display. The drag test in this file already drives xdotool, but it does so inline. It starts the process, then on the UI thread spins Application.DoEvents until the process exits, then pumps 25 more times with 20 ms sleeps. I want one shared helper in the test base class that both tests call, so the keyboard test does not copy this loop.

In the helper, I run a real message loop with Application.Run on an ApplicationContext. A Forms timer at a 20 ms interval ends that loop once xdotool has exited and more than 25 further ticks have passed. Probably a full message loop sends keystrokes through the form's shortcut processing more like a running app does. That matters for what the test checks: after the keys, the text box reads "all", the clipboard holds "call", the actions table still has 3 rows, and the completed table has none. Once the helper exists, this file no longer needs System.Diagnostics, and dragWithTheMouse shrinks to a single call.